Almost every search form keeps its own copy of the active and inactive status icons for the gcIsActive grid column. Some forms also copy the bitmap a second time. All forms should use one shared pair of images, so the icons stay the same everywhere and are loaded only once.

In this form, grdSearch_CellFormatting swaps the gcIsActive value for a bitmap. Text equal to "true" in any letter case gets the active image. Any other non-null value gets the inactive one, and null is left alone. The bitmaps come from private static fields, ActiveStatusImage and InactiveStatusImage, read from Properties.Resources. The other search forms repeat the same pattern under different names (ActiveIcon, bmpIsActive and others). Some of them wrap the resource in new Bitmap and some do not. That means one image per form class instead of one for the app. I plan to expose a single pair on GM and point every handler at GM.ActiveIcon and GM.InactiveIcon. I will keep the formatting logic exactly as it is.

I also need to check a few things. One form is in FentaNia.CymeTro, so GM has to be reachable from that namespace. No form may dispose these images, because they are now shared. The files with the old fields must stop importing or using them.

A test should confirm three cases: "True" and "true" give the active image, any other non-null value gives the inactive image, and null stays null. It should also check that two different forms hand back the same instance.